The report-control code is cluttered with casts that do nothing: nulls cast to the type they are compared against, ints cast to int, and numbers cast to float where the value is already float or widens on its own. The casts make simple checks and drawing arithmetic hard to read, and they hide which conversions actually matter. I want these redundant casts gone across the control and report files, with behaviour left exactly the same: the same validation results, string default sizes, colours, rotation angles and layout positions.

Several spots in this report code cast values to the type they already have. The validator compares cnt and use against ClaAttribute-typed null, and res against CValidateResult-typed null. The colour getter returns (int)-1. The integer-part helper returns (int)index even though index comes from IndexOf and is already int. The rotated-background width is wrapped in a float cast even though it is assigned to a float local. None of these casts changes a value; they only add noise. Plain null and bare literals compile to the same comparisons and returns.

Two of the removals need more care, because they only hold if a declared type is what I expect. In SetStringDefaultSize, the fill count passed to new string('#', ...) comes from max_len, an out parameter of ClaString.GetPictureInfo. Dropping the int cast is right only if that parameter is declared as int, and the compiler will enforce that. In the rotation, the expression is 360 minus m_nAngle divided by 10, and the cast applies to m_nAngle before the division. If m_nAngle is an integer field, the division stays integer and a value such as 905 still gives 90, which fits the comment. If it were floating point, removing the cast would quietly switch to fractional division and change the angle, so I need to check the field's declaration before touching it.

In the validator, the local named cnt holds the USE lookup and use holds the CNT lookup. The names look swapped, but the error condition tests that both are null, so the result does not depend on the names. Renaming them is a separate matter, and I'll keep it out of this cleanup.

The same kind of cleanup goes into the sibling files: the title-gap clamp, the ClaAny reference assignment, the centred-text X position, image tiling and centring, and the AT size assignments. Each there is also an identity or implicit widening conversion. A test should pin the observable results: validation returns no error when either USE or CNT is present; a picture's default width matches the width of max_len '#' characters; the angles 900 and 905 both rotate by 270; and the integer-part length stays the index of the point character, or the full length when it is missing.